The example scene builder should build and run inside the new rules test project. Today it depends on an engine colour constant and reads the saved avatar while it builds the avatar buttons. Setup should not depend on existing state, and the scene should look the same as before.

The builder sets the map's highlightColor to Color.yellow. The engine host used by the tests probably does not provide every named colour. Writing the literal value (1, 0.92, 0.016, 1) keeps the same shade and drops that dependency. The System.Collections.Generic import is unused, so I remove it.

For each avatar button, the builder enables the changer's selected image only if its type matches UserCharacterAvatar.instance.AvatarType. That touches the avatar singleton during construction, and the tests reset the world and then set AvatarType themselves. Reading it at build time ties the layout to whatever state exists then. I start every marker disabled. Then I need to check that the changer, or an OnAvatarChanged handler, probably turns the right marker on later. Otherwise no marker shows at startup. A test should pin down that setting AvatarType stores the value and fires OnAvatarChanged once.